When an FMOD event instance is released or becomes invalid while something is still waiting on it, the wait loops keep polling forever. The completion callback never fires, and transitions or cutscene subtitles can hang. Waits on playback should end once the instance is no longer valid.

Right now E_CheckComplete in AudioManager calls getPlaybackState and breaks only when the state is STOPPED. It ignores the FMOD.RESULT that comes back. If the instance has been released, the call fails and the out state is probably not STOPPED, so the loop spins every frame and onComplete never runs. The fix is to treat any result other than OK as "done" and break out. Checking only the state, or defaulting it, would hide the cause, so I'd rather test the result directly. An instance that is valid but never stops still keeps the coroutine running, and I'm updating the summary comment to say that.

The same pattern shows up in the transition behaviour's stop-wait loop and in the cutscene subtitle WaitWhile, so I'm changing those too. In the WaitWhile, the wait continues only while the result is OK and the state is PLAYING. A test should release an instance in the middle of a wait and check that onComplete fires and that the subtitle hides.